The pause-menu focus test also opens the options, steps into Audio and checks the master volume value. Options behaviour belongs to the main menu's tests, and the pause menu shares those options. So this one test covers two features: a broken options screen would fail a pause test. The wanted outcome is that the pause test checks only pausing, its sections and resuming, and its class summary and test name say so.

Today the test with the long name in PauseTests does several things. It loses focus to pause and checks the objectives list and the quest details. Then it taps Escape, down arrow, Return, Return and left arrow to reach the options, and asserts the title is "Audio" and that GamePropertiesInitializer reports 90 for AUDIO_MASTER_VOLUME. Only after that does it tap P to resume. The options part checks the options menu, not pausing. The class summary also claims "options" as a pause concern. I understand those options are the same screen the main menu opens, so the check probably lives, or should live, in MainMenuTests. I still need to confirm it is covered there before I drop it.

I'll delete the option-navigation taps and the two asserts. I'll rename the test to LosingFocusPausesTheObjectivesListTheQuestsOfTheStepsAndPauseResumes and reword the summary to point at MainMenuTests for the options. The quest asserts and the resume via P stay as they are. One thing to check is that the test no longer ends on the Audio screen when P is pressed. Without those taps, P now resumes straight from the objectives section, which is the path the test should pin down. This fits the other suites being trimmed so that each behaviour is tested in one place.